In the settings form, two resource keys are misspelled: "Sistem" is used for the system-default radio buttons and "Cansel" for the cancel button. The keys should be spelled "System" and "Cancel" so the localized strings read cleanly and the keys are easy to find.

The settings form fills its control texts from the `Messages` resource class. The system radio buttons in the number decimal separator and text list separator groups both read `Messages.FormSettingsSistem`. The cancel button reads `Messages.FormSettingsCansel`. These are typos in the resource key names. Here I only switch these references to `FormSettingsSystem` and `FormSettingsCancel`. No other text assignments in the form change.

For this to compile, the resource entries and the generated `Messages` designer class have to be renamed too. Every localized .resx file needs the same rename, or the other cultures fall back to the neutral text. I still need to search the project for any other use of the old names, for example another form or a place where the number list separator group uses `Sistem`. A build, plus a quick look at the form under each supported culture, should confirm the labels still show up.